The objet header waits for the cover image to download before anything appears. Name, follower and following counts and the kind icon and text all wait, and the loading shimmer keeps running until then. The header text should show at once, with the cover filling in when ready.

Right now the new view model's object initializer awaits `SCUtility.Instance.GetImageFileAsync` for `CoverImage`. The view model is therefore not finished, and probably not assigned to `CurrentObroLixViewModel`, until the download returns. `IsMainViewSimmerActive = false` also runs only after that, so a slow image holds up the whole header. I plan to build the view model without the cover and let the shimmer turn off. After that I load the cover with the same fallback to "CO_objet.jpg" when `entity.CoverImage` is empty, and assign it to `CurrentObroLixViewModel.CoverImage`. The sibling view model that builds the same header from `_entity` needs the same treatment.

C# evaluates the `CurrentObroLixViewModel` receiver before the await. So the cover goes onto the header that was just built, even if a later load replaces it during the download. There is a side effect to note: the image load now sits after the shimmer is switched off inside the try. A failure there reaches the catch with the shimmer already off. A test should check three things. The header fields and the shimmer state are settled before the image task completes. The cover arrives later on the same instance. An empty cover name still falls back to the default.